Strategy classes declare their script parameters with a mix of type names, such as Double, Int, Integer, DoubleType, IntegerType, List, SelectorText and ListSelection. Parameter declarations should use one consistent set of kinds, numeric and list, so every strategy builds against the same definition and parameter editing behaves uniformly.

In this strategy, UpPrice and DownPrice are declared as ScriptParameterType.Double, and UpTicks and DownTicks as ScriptParameterType.Int. The sibling strategies use other spellings for the same ideas, such as Integer, DoubleType, IntegerType, List, SelectorText and ListSelection. The enum probably now has a single NUMBER kind for numeric values and a LIST kind for selections. The old members are likely gone or about to go, so every call site has to move together or the project won't build. All four parameters here are numeric, so each becomes NUMBER. Names, labels, defaults (0, 10d, -10d), the null option list and the hint strings stay as they are.

Since Int and Double collapse into one kind, I need to check that code reading UpTicks and DownTicks still gets a whole number. It may now need explicit rounding or conversion. A test should build each strategy's parameter list and check the kinds and default values, including negative DownTicks.